The story part of the scene builder is noisy and exposes more than it needs to. Every UI element is created by passing `typeof(RectTransform)` to the `Rect` helper, even though a rect element always needs one. `GameStory` also publishes a `RitualRoom` name, a `CradleCell` position and an `EndingDuration` that nothing outside the class should depend on. It carries an empty `RegisterPrefabs` hook as well. I want this file, and its sibling builders, to read cleanly and expose only `Build`. The built scene must come out exactly the same: same objects, components, cradle position and ending length.

Right now `GameStory.Build` assembles the cultist dialogue modal, the day-hint speech panel and recap, the ritual cradle in the ritual hall, and the ending cutscene. Every call to `Rect` passes `typeof(RectTransform)` as the first component type, followed by whatever else the element needs, such as `CanvasGroup`, `Image` or `Button`. The class has a few public members. `RitualRoom` is the string "RitualHall" and is used only to index `ctx.Rooms` in `BuildRitual`. `CradleCell` is (3, 2). `EndingDuration` is 12 seconds and is only assigned to the timeline's fixed duration. `RegisterPrefabs` has an empty body.

The `RectTransform` argument is pure repetition. A helper named `Rect` that returns a `RectTransform` should guarantee one on its own. I'm moving that guarantee into the shared helper, so the callers here drop the argument and pass only the extra components. Before removing it from these calls, I need to confirm the helper really adds `RectTransform` itself. If it doesn't, these objects would get a plain `Transform` and the returned value would be wrong. The same cleanup applies in the tutorial and main menu builders, and probably anywhere else `Rect` is called, so no caller is left passing it twice.

For the constants, I'm inlining the hall name and the 12-second duration and keeping the "runs to its end" note as a comment beside the duration. `CradleCell` stays, because it has a doc comment explaining the anchor and 2×2 footprint, but it becomes private. I considered keeping the constants public for other code to read. Nothing should be coupled to the ritual hall's name or the ending length through this class, though, and a single use site doesn't justify a named public member. I still need to search for any outside reference to `GameStory.RitualRoom`, `GameStory.CradleCell` or `GameStory.EndingDuration` before narrowing them.

The empty `RegisterPrefabs` in `GameStory` goes, as does its twin in `GameTutorial`. Prefab registration belongs with the builder that actually registers something. In this work, that is the shop's `UI/BuildItemView` card in the scene builder. Whatever bootstrap code calls `GameStory.RegisterPrefabs` and `GameTutorial.RegisterPrefabs` has to stop calling them, or it won't compile. That code still needs a look.

Alongside this, the tutorial stops patching the gothic lab's access state after the rooms exist. The initial state is chosen when the rooms are built instead, with a flag saying whether this is the tutorial. The tutorial director also takes the strategy camera from the shared context rather than finding it by type. Those changes don't touch this file's logic, but they rely on the context carrying the new fields. The controllers' construction has to fill those fields in.

A test should pin down that the built hierarchy is unchanged. Every element made through `Rect` should still have a `RectTransform` and its listed extra components, with nothing duplicated. Passing `RectTransform` explicitly to the helper should also stay harmless. The cradle should sit at the centre of cell (3, 2) in the ritual hall. The ending timeline should stay fixed-length at 12 seconds. In the tutorial, the gothic lab should still start as available for repair, while outside the tutorial it keeps its table state.